Saving an edited wish list can send the update procedure the wrong values. The update currently assumes the procedure wants the same fields as the insert, in the same order, with the id moved to the end. That assumption does not reliably hold. Because OleDb binds parameters by position, any mismatch writes values into the wrong columns. Wish list updates must pass exactly the fields the procedure declares, in its order.

Right now Update calls GetParameters and copies everything after the first element into a new array of the same length. It then puts the id, taken from MYWISHLISTLISTID_INDEX, in the last slot. The result is "insert order, id first removed, id appended". That only works if GetParameters puts the id at position 0 and its remaining entries match the update procedure's parameter list one for one. OleDb ignores names and binds by position, so a reordered field or an extra field shifts every later value onto the wrong column. The update procedure takes name, module id, image file name, embedded image, last updated, notes, sort, then id. I will build the array explicitly from the named index constants in that order. I won't rely on the shape of the insert array. I'll also update the summary comment to spell out the order, so the contract is visible where it is used.

The same copy-and-shift pattern exists in the sibling DAOs for my inventory list, manufacturers, keywords, module-manufacturer links and chart columns. They all need the same treatment. Some insert paths pass GetParameters straight through and probably need explicit selection too. Each index constant must match its actual position in GetParameters, and that still needs a look. A test should capture the array handed to ExecuteSproc for SP_UPDATE and assert its length and exact element order, with the id last.